Dropped loot sometimes stops a hair above the block it falls onto instead of settling at its proper resting height. Falling loot should always come to rest exactly at the middle of the cell above the block, so it lines up with the world.

In Fall, the check that decides whether loot may move looks a little more than half a block below it, at y − 0.5 − 0.01. After a step of fallSpeed_ × Time.deltaTime, the landing check looks exactly half a block below, at y − 0.5, and only then snaps to Mathf.Floor(below) + 1.5. The two offsets disagree. A fall step can end with y between n + 1.5 and n + 1.51. There the landing check still sees the cell as free, so there is no snap. On the next frame the rest check sees the block and returns early. The loot is then stuck just above n + 1.5 and never corrects.

I'll give both checks one named offset, restHeight_ = 0.51f, with a comment on why it is slightly more than half. Any step that ends below n + 1.51 then snaps to n + 1.5, and the loot stays put there. A test should drop loot so its step ends inside that thin band and assert it lands at exactly n + 1.5, then stays still.